The input action parameter editor no longer reacts correctly when the input type of a parameter is chosen. Several types match no branch because their names in the switch differ from the type names now used for input parameters: "Icon", "CheckBox", "ColorText", "IconText", "ComboBox", "DropDown", "FileUpload" and "Date". For those types the right input settings are not set up and the editor does not show the right kind of settings panel. Options that come from an incoming variable are not recognised either. Every supported input type should get its proper settings and panel again.

Today the input type switch in this component compares the chosen type name against literals such as "IconPicker", "Checkbox", "ColorPickerTextBox", "IconPickerTextBox", "Combobox", "Dropdown", "File" and "DateTime". The input parameter type names now spelled out in the models are Icon, CheckBox, IconText, ColorText, ComboBox, DropDown, FileUpload and Date. A selected type therefore probably falls through without creating InputSettings for a new parameter, and selectType keeps a stale value. The option-loading code also tests cbc.SourceType against InputSourceType.Variable. That member probably no longer exists under that name, and IncomingVariable is the value to check there.

The narrowest fix is to rename the case labels so they match the type names and leave the grouping as it is. The text-like types stay together. RadioButton, ComboBox, DropDown and Tags keep sharing the source branch, so switching among them keeps the source settings already on the parameter. FileUpload goes to the file branch and Date to the date branch. I could switch on the enum instead of strings, but that would mean changing how the selected type reaches this method, and the call path still needs a look. Matching the strings exactly is enough for now.

The list also has DateInput, Integer, Decimal, MultipleChoices, ListBox and CheckBoxList. I need to check whether those are handled further down or fall to a default. The Pelvevan.Models.Extensions and Syncfusion.Blazor.Grids usings look unused and can go. A test should select each renamed type on a new parameter and confirm the expected InputSettings type and selectType, for example FileUploadInputSettings for FileUpload and DateInputSettings for Date. It should also confirm that switching among the source types keeps the existing source settings, and that an IncomingVariable source fills the options from the target variable.